The bounds calculation returns a divide-by-tiny-slope result when only one of the two fitted lines (input or output) is nearly flat. It gives bogus, huge or infinite x values for y = 0 and y = 100. When either line is nearly flat, the calculation should report no bounds (zeros), so callers never see meaningless values.

Right now the code fits two lines, inputLine and outputLine, to get slopes and offsets. It returns { 0f, 0f } only when both slopes are below MinSlope in absolute value. Otherwise it falls into the branch that averages each line's x at y = 0 (aLine1) and at y = 100 (aLine2). Both formulas divide by inputLineSlope and by outputLineSlope. The existing comment even admits that a single flat line still reaches this branch and can divide by a tiny slope. One near-zero slope is enough to blow up the average, so requiring both is the wrong condition.

The fix is to change the && to || so that either flat line triggers the zero result. I'll reword the comments to match: one says "either", and the other says that neither slope is near zero inside the averaging branch. I'm not averaging only the usable line, because half a fit would quietly change what the bounds mean. Reporting no bounds is already the established answer for degenerate fits. Tests should pin these cases: one slope below MinSlope and the other normal returns zeros. Both below returns zeros. Slopes 10 and 20 with offsets -10 and -20 still give 1 and 8.5.